Boundary lines generated from the airspace topology get wrong attributes and labels in some cases. The right-side label is sometimes built partly from the left side's names, so a line shared by two different airspaces can carry left-side text on its right label. The OCA flag from one edge can also leak into the next edge. Overlapping, side-less parents are collected again even when they are already counted as a left or right parent, so they get added twice. Each edge's output should reflect only its own parents, with each side labelled from its own data.

In the per-edge loop, a set of flags is reset before the left and right parents are walked: Utilities.g_bHasADIZ_CExt and bRequiresFlip are cleared each time. blnHasOCA is not cleared there. Any edge that sets it probably leaves it true for every later edge, and that would change symbology or attributes on lines that have no OCA parent. Clearing it next to bRequiresFlip is the simplest fix and matches how the other flags are handled.

The label step has a plain copy-paste mistake. The comment says each side's label comes only from that side's dictionaries. Even so, strNameRight is computed from ipRightNameDic together with ipLeftNameDic2. The second name dictionary should be ipRightNameDic2. Because of this, right labels pick up secondary names from the left parents. The argument order otherwise matches the left call, so that one argument is the whole fix.

The overlapping-parents block runs when iOverallParentCount differs from iRightParent + lngIndex. It then walks every parent from ipEdge.Parents and adds each one to airBoundarieList as a side-less helper. That list includes parents that were already handled as left or right parents, so they are counted twice. I considered comparing feature objects, but FIDs are only unique within a feature class. Instead I build a set of keys from the dataset name plus FID, covering both get_LeftParents(true) and get_RightParents(true). I then skip any parent whose key is in that set. I reset each enumerator before walking it, because those enumerators may already have been used earlier in the same edge. I end each walk when m_pFC is null, the same test the existing parent walks appear to use.

Some things still need a look. The null/ReleaseComObject handling of ipFeature stays before the check, so a skipped parent leaves ipFeature null. Any later code in the loop that reads ipFeature, if there is any, should be checked for that. Tests should cover four cases. First, an edge between two named airspaces gets a right label with no left-side secondary names. Second, an edge processed after an OCA edge does not carry the OCA flag. Third, an edge with a left, a right and one genuinely overlapping parent adds exactly one side-less helper. Fourth, features with the same FID in different classes are not confused with each other.